The texture-creation helpers in Value cast TargetTexture back to its concrete type just to set the filter and wrap modes, which is noisy and misleading. Tidy this, and a similar redundant cast in ValueTextureReference, without changing what gets created or how it samples.

CreateTexture2D and CreateTextureCube both assign a new texture to TargetTexture, a Texture2D sized from Width and Height or a Cubemap sized from Width alone. They then cast TargetTexture back to Texture2D or Cubemap before setting filterMode to Bilinear and wrapMode to Clamp. Those two properties probably live on the common Texture base, so the casts add nothing and suggest that a type-specific API is needed. I'll set both properties directly on TargetTexture. That only compiles if TargetTexture's declared type exposes filterMode and wrapMode, so I need to check its declaration. Assigning through the TargetTexture setter, which may raise Width and Height, stays as it is.

The same kind of noise appears in ValueTextureReference, where the increment is computed as 1f divided by a cast of numValues to float. Dividing a float literal by an int already gives float division, so I can drop the cast there as well. The result stays 1/n, so with n = 4 the steps are still 0, 0.25, 0.5 and 0.75. A test should check that both created textures report Bilinear filtering and Clamp wrapping, and that the cubemap's edge length equals Width.